Pcurve is out of step with the other geometry wrappers on IFC version naming. The 2x3 and 4x3 paths already use the full edition names, Ifc2x3Tc1 and Ifc4x3Add2, but the IFC4 path still uses the short Ifc4. The same tidy-up is going through other wrappers such as CurveBoundedSurface, PointOnSurface and RectangularTrimmedSurface. I want Pcurve to tag IFC4 entities it reads with the same full edition name, and to dispatch Spawn for IFC4 databases on that name. A pcurve from an IFC4 model should then carry the same version as every other item, and creating one in an IFC4 database should take the right path.

Pcurve has two public constructors, one for Ifc4.IfcPcurve and one for Ifc4x3Add2.IfcPcurve. Both map an unset BasisSurface or ReferenceCurve to IfcId.Null and pass it on to the private constructor together with a version. The IFC4 constructor passes IfcVersion.Ifc4. Spawn switches on db.Version. The Ifc2x3Tc1 case throws because IFC 2x3 has no IfcPcurve. The Ifc4x3Add2 case spawns into Database4x3Add2. The IFC4 case matches IfcVersion.Ifc4, spawns into Database4 and returns a wrapper that is also tagged Ifc4. So this file mixes full edition names with the one short name.

The sibling wrappers are moving from the short members Ifc2x3, Ifc4 and Ifc4x3 to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. Once that is done, a Pcurve still on Ifc4 would probably disagree with whatever version the database and the other items report. If the short member goes away, the file will not compile. If it stays but databases report Ifc4Add2Tc1, an IFC4 Spawn would miss its case. I plan to replace all three uses of Ifc4 with Ifc4Add2Tc1: the version passed by the IFC4 constructor, the switch case label, and the version tagged on the wrapper returned from that case. I am keeping this a pure rename. The type and database names, Ifc4.IfcPcurve and Database4, stay as they are, because only the version enum is being made exact. I am also not adding an Ifc2x3 constructor the way PointOnSurface gets one, since Pcurve has no 2x3 entity to read from.

The null handling stays unchanged. Unset ids still read as IfcId.Null, and Spawn still writes them back as null entries, so a read-and-rewrite keeps them unset. The returned wrapper still keeps the caller's ids and takes only the entity id from the model. The 2x3 case still throws before the database is touched. I still need to check what Spawn does for a version that matches no case, and to search the project for any remaining references to the short Ifc4 name that would break alongside this change.

A test should read an IfcPcurve from an IFC4 model and check that the wrapper's version is Ifc4Add2Tc1. It should call Spawn on an IFC4 database and check that the result is tagged Ifc4Add2Tc1, with a fresh entity id and the caller's BasisSurface and ReferenceCurve. It should spawn with a null BasisSurface and check that the attribute is written unset and reads back as IfcId.Null. Finally, it should confirm that Spawn on a 2x3 database still throws.